In the detailed history HTML report, the counter of written rows has an opaque name, `i2`. It sits right next to the loop index `i3`, so it is easy to confuse the two or misread what the footer total reports. The counter should have a descriptive name. Report output must stay exactly the same.

The report loop walks every row of `dgGridViewDetallado` using the index `i3`. It skips rows whose "Localizacion" value is null and increments `i2` for each row it does write. The footer then prints `i2` through the RPT_TOTAL_RECORDS_FOUND text. So `i2` is really the count of written records, not a loop index. With a name that is one digit away from `i3`, a later edit could easily increment or print the wrong variable.

I'll rename it to `intRegistrosEscritos`. That follows the Spanish naming and type prefix style used nearby, such as `Estatus` and `dgGridViewDetallado`. I'm only renaming and not restructuring, for example deriving the count from the grid, because null rows must stay excluded from the total. The rename has to reach the declaration, the increment inside the null check, the footer call, and the explanatory comment so the comment stays accurate. `i3` stays as it is. A test should confirm that a grid containing some null-location rows still produces the same footer total as before.